Some code in the main window reads more confusingly than it needs to. The doc comment for the rule sort encoding talks about a null Desc counting as descending. The sort check is written as a comparison against false. A local named order actually holds an index into Engine.Sorts. The chrome button setup also casts to a type the element already has. I want these places to read plainly and match what the code really does. Behaviour must not change: template summaries and sort encoding should produce exactly the same results.

RuleSort looks up first.SortBy in sortKeys. It returns -1 when the key is unknown, and otherwise field * 2 plus 1 when the rule is descending. The descending test is written as first.Desc != false, and the doc comment says a null Desc counts as descending. That wording only makes sense for a nullable flag. Desc is probably a plain bool now, which I should confirm in the Rule definition. If it is, writing first.Desc ? 1 : 0 gives identical results, and the null sentence in the comment describes a case that cannot happen, so I drop it. If Desc turned out to still be nullable, the simpler form would not compile, so the build itself guards against a silent change.

In the summary builder, the local order is the value RuleSort returns, and it is used to index Engine.Sorts. Calling it sortIndex says that directly. The condition stays the same: a sort label is shown only when the first step has TemplateSort set and the index is at least 0. An empty steps list still yields -1 and no label. In the chrome setup, child is already a UIElement, which implements IInputElement, so the explicit cast adds nothing. The same kind of naming and comment tidy-up is going on in neighbouring files, and I keep this file in step with it.

A test should pin down that RuleSort returns -1 for an unknown SortBy. For a known key at index i, it should return i * 2 when ascending and i * 2 + 1 when descending; the comment's example, key index 2 descending, should give 5. The joined summary text should also stay the same with and without a stored template sort.